Numeric configuration values read as double or decimal behave differently depending on the server's culture. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" can fail the validity check, or pass it but be interpreted differently, and fall back to 0. Config numbers should parse the same way on every machine, using a culture-independent format.

Right now the double and Decimal getters do two things. They gate on double.TryParse or Decimal.TryParse with no culture given, which uses the current thread culture. Then they throw that result away and return ConvertUtilities.EnglishStringToDouble or EnglishStringToDecimal instead. The check and the conversion can disagree. Under a comma-decimal culture, "1.5" may be rejected by the check and yield 0, or "1,5" may pass the check and then be handed to an English converter whose handling of it I would still need to confirm.

I'll make a single parse with CultureInfo.InvariantCulture and return the parsed value directly. This removes the mismatch and the double work. For double I'll use NumberStyles.Float | AllowThousands so exponents and grouping commas are accepted. For Decimal, NumberStyles.Number is enough. Empty or unparsable values still return 0. A test should run under a culture like de-DE and check that "1.5" gives 1.5, that "1,000.25" gives 1000.25, and that garbage gives 0. I should probably also check whether the ConvertUtilities helpers are still used anywhere else.